The gateway's ApiHost partial class is split across several files that no longer agree on what shared members are called. The request parser, the status/error writer, the engine-readiness check and the collection document count each go by different names in different files. As a result the class does not build. The goal is one consistent set of names across all parts so the gateway compiles again, with every endpoint behaving as it does today: the same status codes, bodies and log entries.

In this file the handler that starts a stopwatch and parses the request is called ForwardRequestAsync. It calls ReadBodyAsync and reports upstream failures through WriteErrorAsync. The other parts of ApiHost are converging on different names. The body parser is ParseRequestAsync, which takes a context, a timer and a skip-validation flag and returns null after it has already written a 400. The single writer is WriteStatusAsync, with the same argument order of context, timer, status, title, message, then three optional trailing values. Another part also names its proxy entry ProxyAsync. So this handler becomes HandleHealthAsync, and its two helper calls are switched to the shared names. I also need to check that the route registration refers to HandleHealthAsync.

The readiness helper is awkward. This file defines TryStreamAsync, and another part defines TryServeAsync, both starting with an _engine.IsReady early return. That part is taking the name TryStreamAsync, so mine has to become TryServeAsync to avoid two members with one name. I'll check that each caller still reaches the variant it meant, because the two names are effectively swapping places. In the collection listing, the anonymous object's documents field should read c.Documents. That is probably the property name the collection type now exposes, but it needs a look.

I am renaming, not changing behaviour. The 400-versus-500 rule is left exactly as it is: only an upstream 400 stays a 400, and anything else, including a success without a count, becomes 500. The error-message lookup and fallback also stay as they are. A test should pin down that the project builds. It should also confirm that this handler still maps an upstream 400 to 400 and other failures to 500, that the readiness check returns true when the engine is ready, and that the collection list still emits id, name and documents.